Loading saved rows into the grid fails when a row's number is zero, negative, or exactly one past the grid's last row: the code indexes outside the array. Rows numbered outside the grid's range should simply be skipped so the form still loads.

The loop copies each saved row into refArray at slot NumeroDeFila - 1, treating NumeroDeFila as 1-based. The guard before the copy only skips a row when NumeroDeFila - 1 is greater than refArray.GetLength(0). That is off by one at the top: a row numbered exactly length + 1 gives an index equal to the length and passes the check. It also has no lower bound, so a row numbered 0 or below yields a negative index. Either case throws instead of being skipped, as the comment above it claims.

I'd rather state the guard in the terms of the 1-based number itself, NumeroDeFila < 1 or NumeroDeFila > length, than keep the subtraction and patch it. That reads as "valid row numbers are 1 through length" and covers both ends. The comment about row 0 should then say it is skipped too. A test should load rows numbered 0, 1, length, and length + 1. Rows 1 and length should land in the first and last slots, and rows 0 and length + 1 should be ignored without an exception.